The test classes each keep their own copy of the same four-zero row, the "empty row" they pass when setting up a board. RuleTests and JobTests both declare it privately and identically. If the board width or the meaning of an empty cell ever changes, every copy has to be found and edited by hand, and any copy that is missed will drift quietly. I want one shared definition of an empty row that every test uses when arranging a board or asserting that a row is cleared. The tests themselves should behave exactly as they do now.

Right now RuleTests and JobTests each declare a private static readonly int array of four zeros, named Empty. They pass it to Game.SetBoard for rows that should start clear. JobTests also compares it with Game.Levels(r) to check that the board is wiped at game over. Probably other test files do the same. The static Game helper is already where the tests get Play, SetBoard, SetNext, Cell, Levels and the data path. That makes it the natural home for an empty row, so setup and assertions read from one place.

I'll add a public static readonly Empty array to Game, drop both private copies, and change each call site to Game.Empty. I could instead make each class import Game statically so the bare name still resolves. That hides where the value comes from, though, and it could collide with other members later, so I'll qualify it explicitly. One edge case matters because the array is now shared: if any test mutates it, or SetBoard writes into the array it receives, every later test would see a non-empty row. I need to check that SetBoard only reads the rows it is given. Sharing was already the case inside each class before, so the risk is not new, only wider. Assert.Equal on two int arrays compares their elements, so the game-over check still passes as long as Levels returns a fresh four-element array of zeros.

Apart from this class and JobTests, I still need to look for any other test file that declares its own empty row and switch it over too. No new test is needed, because this is a refactor. The existing suite passing unchanged is what shows the setups are the same: the session level range of 1 to 6, the obstacle cap, and the cleared rows at game over.